Applying a ship update handles crew hiring and firing with the same block of code in two places: once after parts are repaired instantly, and once after repairs are queued. Any fix to one copy can miss the other. Both paths should share one implementation and keep their current behaviour.

In ShipUpdateInfo, one method repairs parts on the spot by setting part.Health to part.Rules.MaxHealth. Another queues repairs through manager.QueueRepairPart. Both end with the same crew logic. It deletes each assigned crew member whose UniqueID is in CrewIDsToFire. Then it calls _ship.Crew.CreateCrewsAtRandomParts when CrewToHireOrFire is positive, or _ship.Crew.DeleteRandomAssigned with the negated count when it is negative. Zero does nothing. The logic is copied word for word, and nothing but discipline keeps the two copies in step.

I'll move that block into one private method with a short doc comment, and have both repair paths call it at the same point they run the block today. I'm keeping the order the same: named firings happen before the count-based hire or fire, so the random deletion can't pick someone who was already removed by ID. This is a pure refactor, so no callers or other members need to change. A test should run both the instant and the queued path and check the same results for each. Listed IDs get removed, IDs that aren't assigned are ignored, a positive count hires, a negative count deletes that many, and zero leaves the crew alone.